The scanner code in the MCS600 driver compares native ethspec results and slot and module information against named codes: success, "already initialized, please quit", the DIO, MCON and MCON2 board types, the dual MMS and dark-mux module types, and the AMOR corona type. It also resets measurement start parameters. The driver class does not provide these names or that reset helper today, so the scanner cannot build. The driver should expose them, reusing the existing native constants wherever one fits, so that the scanner compiles.

The driver class already defines the native return and type constants, for example ERROR_ALREADY_INITIALIZED, TYPE_IOMODULE, TYPE_MCON and MOD_TYPE_DUAL_MMS. It also has the helpers that come before GetDescription. It has no typed enumerations for result codes, slot device types, module types or corona types. It also has no static way to set up dev_param_t and userpara_t for a measurement start. The scanner expects all of these. The ethspec_oem header that would give the true numbers is not at hand. So I define small uint enums and tie each member to the existing constant wherever one means the same thing. Success is 0. The already-initialized result is ERROR_ALREADY_INITIALIZED. The DIO and MCON boards, and the dual module, map to their native type constants. Members with no known counterpart, such as van_programmMsg, mcon2_0p6, mcsdrkmux and coronaType_amor, get numbers I choose, and I say this in a comment so nobody trusts them as protocol values.

For ResetPara4Start I follow what the comment says Ethspec.ResetPara4Start does. That is a single count at INTEGRATION_TIME_MIN in Ethspec.SET_TIME mode, with single-beam sample-channel user parameters, request ID 1 and average 1. Both structs are reassigned fresh through ref, so any other fields probably fall back to zero. I still need to check that those defaults match the Ethspec version.

The chosen numbers must not collide with real values the scanner can receive. I should check that 11 and 12 are not already used by other TYPE_ or MOD_TYPE_ constants. Elsewhere in the project, a TRC enum with TRCERR_OK and an INTERN_INPUT_SLOT_70PLC constant are being added for the same reason. A test should pin the mapped members to their native constants, check that success equals 0, and check the fields that ResetPara4Start writes.